Each state prefab path, such as "prefabs/states/characterunlockstate", is spelled out by hand in two places: where the prefab is built and where the state is pushed. A typo or rename in one place silently breaks the other. Each path should be written once and shared.

Today the prefab-building classes (StatesAr, StatesPlay, StatesMenu and the rest) each carry a literal path in their ResourcePath attribute, for example "prefabs/states/ar_playstate". Code that opens a state, such as GameData calling DNStateManager.PushState for the daily reward or character unlock, repeats the same literal. Nothing ties the two together, so a mismatch only shows up at runtime when the push fails to load a prefab.

I'll gather the paths into one static class of const strings named after each state, one constant per prefab. They have to be consts rather than static readonly fields, because attribute arguments must be compile-time constants. Every ResourcePath attribute and every PushState call site then uses these constants, including the ones in GameData. The values must match the current literals exactly, so existing prefab locations don't move. The short names passed to State<T>(), such as "ar_losestate", are a separate argument and I'll leave them as they are. A test should check that each constant still resolves to the prefab path it had before.